In a diagram window, the attributes grid and the references grid list the right entries, but under Mono no text appears in their cells. The rows look empty, so users cannot read attribute or reference names. Both grids should show their cell text legibly on Mono as well as on .NET.

Both grids, dataGridView_Attributes and dg_References, are set up in the designer code with RowTemplate.Height = 16. They are read-only and have 5-pixel row headers. The cell values are present, so the data binding is fine. The fault is in drawing. Mono draws no text of the default font when the row is shorter than the text needs, and 16 pixels is below that threshold. Raising the template height to 18 gives Mono enough room to draw and changes little on .NET. I'm not switching to autosized rows or a smaller font. Either would change the layout more than needed for these 70-pixel-high grids. I'll put a short comment on each height assignment explaining why the value is 18, so nobody tightens it back to 16.

A test should open an entity's diagram with one attribute and one reference. It should check that the first cell of each grid holds the expected name, such as the key attribute and the reference name. It should also render each grid to a bitmap and confirm that dark pixels appear inside the first cell's display rectangle. Selection should be cleared first so the highlight doesn't give a false result.